The page-range parsing in the shared editing helpers relies on string-splitting features that only newer .NET runtimes offer. The program should also build and run on .NET Framework and under mono on Linux, where those features are missing, while parsing page lists exactly as it does now. Callers should also be able to export a JPEG without choosing a quality.

The page-list parser splits the text on comma and semicolon with RemoveEmptyEntries and TrimEntries, then splits each part on '-' with TrimEntries. TrimEntries and the Split overload that takes one char plus options exist only on newer .NET, so the code does not compile against .NET Framework or mono. I will use the plain params-char Split and do the trimming with LINQ: Select Trim, and for the outer split also drop the entries that are empty after trimming. That matches the combined flags, which also drop entries that were only whitespace. The inner split keeps empty pieces, as before, so that "3-" and "-5" still fall back to 1 and aantal through Getal. ToArray keeps uit an array, so Length and indexing stay the same. LINQ is already used in this class (First in Jpeg). Other uses of these newer APIs in the project probably need the same treatment and still need a check.

Jpeg gets a default quality of 90, so callers that have no reason to choose a quality can leave it out.

A test should parse inputs such as " 1 - 3 ; 5,,7 ", a part that is only spaces, and open ranges like "4-", and check the page lists against what the current parser returns. It should also call Jpeg without a quality argument.